When I search for a friend, or add one as a friend, the formation and combat status shown for them is not theirs. It is built from my own first parts, so every friend looks like a copy of my airframe. If I own fewer parts than there are part types, the screen can fail outright. A friend's formation should show the parts recorded in their own parts setting, and their combat status should come from those parts. This should work the same way the player's own parts setting is read, whatever the size of my hangar.

In the friend-search handler, the server's updateUserPartsSetting is mapped to a UserPartsSettingHash and stored in SaveDataManager.SearchFriend. Then its partsList is rebuilt with a loop from 1 to GeneralDefine.PARTS_TYPE_MAX that copies SaveDataManager.UserPartsList[i-1]. That is the local player's parts, not the friend's, and SetCombatStatus then computes the friend's numbers from them. The friend-add handler does the same to the targetUserPartsSettingHash it adds to SaveDataManager.FriendFormation.

That is the bug. The friend's real parts are never read. On top of that, the indexing throws if UserPartsList holds fewer than PARTS_TYPE_MAX entries, and the hangar-limit rework elsewhere changes how many parts a player can hold.

The handler that deserializes the user's own parts settings already does this correctly. For each UserPartsSettingHash it resets partsList and combatStatus and deserializes updateHash.detail with JsonMapper.ToObject<List<UserPartsHash>>. It appends every entry and calls SetCombatStatus. A friend's setting comes in the same hash type, so its detail probably holds the same recorded part list. I will move that body into one private helper, SetPartsListFromDetail. The own-settings loop and both friend paths will call it. I could patch the friend loops to index into the detail list instead, but that would copy the parse three times and keep the fixed PARTS_TYPE_MAX bound, which the detail need not match. Building the list from the detail's own Count avoids both problems.

Edge cases follow from that. The list now holds exactly as many parts as the detail records, which may not equal PARTS_TYPE_MAX. SetCombatStatus, and any screen that indexes a friend's partsList, still needs a look to confirm it copes with a shorter list. A null or malformed detail would now make JsonMapper throw where the old code quietly used my parts. I should check that the friend responses always include detail. The own-settings loop behaves as before; only the code's location changes. The FriendFormation add still allows duplicates, and that is out of scope here.

A test should feed a friend-search response whose detail lists parts that differ from the local UserPartsList. It should assert that SearchFriend.partsList matches the detail's ids and count, and that combatStatus is derived from those parts. It should also cover a local player who owns fewer than PARTS_TYPE_MAX parts, which must no longer throw. A similar case should check the entry appended to FriendFormation on friend-add.